When the main window opens, the view model is missing most of what the window depends on. Only the context-menu commands are created. The page list, app configuration, settings tree, tuner model, USB model and serial-port model all stay null. The window then has nothing to bind to, and it cannot build its COM port or baud-rate menus from the user's last saved choices. The view model should come up fully populated on its own. The serial port should start at the port and baud rate saved in the configuration file, with the available ports already listed.

Right now the `MainWindowViewModel` constructor only creates the open, save and COM-status commands. A comment there says the page-model, serial, USB and DFU properties stay null until someone outside sets them. The window used to read its view model from `DataContext` before `InitializeComponent`, so it only worked if something had assigned one in advance. The window now creates `new MainWindowViewModel()` itself and immediately walks `input.SerialPortModel.PortNamesList` to build `COMPortMenu`. Because of that, the constructor has to leave every member the window touches in a usable state.

I'll create `ShowPageBUFF`, `AppConfigInfo`, `RadioSettingsTreeviewModel`, `ToolTunermodel` and `USBPortmodel` directly in the constructor. Ordering matters here. `AppConfigInfo_ViewModel`'s constructor now loads the XML config, so it must run before I seed the serial settings from it. I'll add an `STUSBPortModel` property to hold the default user configuration. Its `Com_Selected` comes from `AppConfig_COMSelect`, and `Com_Boardrate` is parsed from the `AppendText` of the `ComSelect` menu entry. I'm keeping the baud rate in `AppendText` next to the port name, not adding a separate config key, because `SaveMenuConfig` already writes text and append text together. Then `SerialPortModel` gets that port and baud rate, and `RefreshDetails()` fills the port list before the window reads it.

The risky edge is `int.Parse` on `AppendText`. A missing or non-numeric value in the config file would throw during window construction, so I'll need to check what the shipped config holds. A saved port that isn't currently present should simply leave no menu item checked. The `System.Web` and `System.Management` usings appear unused after this, so I'll drop them. A test should construct the view model against a known config file and assert three things: `SerialPortModel.SelectedPort` and `PortBaudRate` match the saved values, and `PortNamesList` is non-null.